AI carriers never react to events from the blindage (cover) they move to or occupy. When a blindage fires its item event, the carrier stays unaware, so it can't respond to cover changes. Carriers assigned to a blindage should receive that blindage's events.

Two places in AICarrierController assign a new blindage. One is after leaving the previous blindage. The other is in the branch that calls targetBlindage.OnPreArrive and then sets the navMeshAgent destination to shirkerPosition. Both cast targetBlindage to AbsBlindage and do onItemEvent -= OnBlindageEvent before storing it in blindage. Removing a handler that was never attached does nothing, so OnBlindageEvent is never subscribed and the carrier misses every event. The fix is to use += in both spots, which is clearly what was meant.

Subscribing means I also need an unsubscribe when the carrier leaves or switches blindage. Otherwise handlers pile up, or a departed carrier keeps getting events. I still need to check whether the leave path or the event handler itself removes the handler. If nothing does, I'll add a matching -= there. A test should check that an event raised on the assigned blindage reaches OnBlindageEvent exactly once, even after reassignment.